When one video is downloaded from its quality picker, the download skips the video-duration limit and the free-space check that the playlist picker already applies. The single-video path should enforce both checks in the same way. The test harness must then be able to build the parsing and main view models with a real duration constraint, a chosen main model and a premium-conversion feature, so these paths can be tested.

Today the shared test setup passes null for the video-duration constraint, both to MainViewModel and to ParsingViewModel. Parsing also passes null for the main model and hands the same plain Feature to both feature slots. That works only because nothing downstream reads the constraint yet. Once the single-video QualitySelectViewModel calls NeedToShow in DownloadExecute, a null constraint would fail on every download the tests start. So I want one helper, DurationConstraint, that builds a VideoDurationConstraint the way Compose does: the shared _options, an UnlimitedDownloadsGift over those options, and the one-click mode returning false. Both factories will use it. A real constraint seems better than a stub because the tests then run the actual decision. With fresh test options it probably does not ask for the offer, but I should confirm that.

Parsing also needs optional mainModel and premiumConversionFeature parameters, falling back to null and the shared feature. That lets a test pass in MainViewModelTests.Offers, now internal and counting ConversionOffers, together with a feature that treats conversion as premium. The new PickerTests should pin down this case: when the conversion offer ends unpaid, the picker returns to None and OnlyDownload, and the plain download still writes the file. The existing MainViewModel download test will also need a large FolderInfoService so the free-space check passes.